Several DI factory lambdas in the ServiceCollectionExtensions registrations build an object, store it in a local, and then return that local on the next line. The local adds nothing. It is never read, configured or logged. It makes the registrations longer and noisier than they need to be, and it suggests that some step belongs between construction and return when none does. I want these factories to return the constructed instance directly. Behaviour must stay exactly the same: same constructor arguments, same resolution order, same singleton lifetimes. This is a readability cleanup only.

Several singleton registrations here follow the same shape. One is the factory for StreamingSettingsViewModel, which reads AppSettings and builds the view model from appSettings.Streaming. The others are AudioSettingsViewModel, AudioMixerViewModel, NdiOutputViewModel, SubtitleSettingsViewModel, ProjectViewModel and SettingsViewModel. Each factory resolves its dependencies, assigns the new instance to a local such as viewModel, vm, mixer, projectViewModel or settingsVm, and returns that local straight away. Nothing reads these locals in between. They are pure temporaries, and I want to fold each one into a direct return.

The need is readability. The temporaries probably come from a pattern where something once happened between construction and return, such as an event subscription or an initial load, and the shell stayed after that step went away. As it stands, a reader has to scan each lambda to confirm nothing is done with the instance. Returning the constructor expression makes it obvious that each factory is a plain construction.

I am keeping every lambda body a block and not turning it into an expression-bodied lambda. Several factories still need locals that are really used. AudioMixerViewModel captures compositor in the predicate busId => !compositor.Scene.IsAudioBusInUse(busId). SubtitleSettingsViewModel resolves toggleService through GetService and vadStore through GetRequiredService before construction. Those locals matter, either to capture a value or to fix the order of resolution, so I leave them. Only the local holding the result goes.

Behaviour has to be preserved exactly, so I am careful about evaluation order. Arguments are still evaluated left to right inside the constructor call. The outer locals such as appSettings, mixer, devices and compositor are still resolved before it, as now. The optional lookups stay optional: sp.GetService<RecordingStatusViewModel>() and the SubtitleOverlayService lookup both keep GetService, so they may still pass null. Lifetimes do not change, because every registration remains AddSingleton with the same generic or inferred service type. NdiOutputViewModel and SettingsViewModel are registered through the untyped AddSingleton(sp => ...) overload, so their service type is inferred from the lambda's return type. Returning the new expression directly gives the same type as returning the local, so the registered type does not change. The lambda in AudioMixerViewModel still closes over compositor the same way.

Other places in the codebase carry the same pattern and should get the same treatment so the style stays consistent. In another partial of ServiceCollectionExtensions, the ScreenCapturePreviewService factory and the IBrowserEngine factory for WebView2BrowserEngine each keep a throwaway local. CameraEffectsRuntimeService assigns the result of _maxineArch ??= MaxineInstaller.DetectArch() to a local before returning it. Returning the ??= expression directly gives the same value and keeps the caching, since the assignment to _maxineArch still happens. I will make those edits alongside, and still need to check whether other registration files have more cases like these.

No new test is really warranted for a change like this, but the existing coverage should confirm nothing moved. A container-building test that resolves each of these singletons would show that the registrations still compile, still resolve, and still return the same instance on repeated resolution. If such a test does not exist, a small one that builds the provider and resolves SettingsViewModel would be worth adding. That one resolve pulls in most of the affected view models through its constructor, and a second resolve should return the same reference.